The skills menu misbehaves in two ways. Each skill card it builds never gets bound to its skill or to the card's buttons and window. After the menu is destroyed, raising OpenSkills still reaches it. The menu should show working cards and stop reacting once it is gone.

In SkillsSetup, the build loop instantiates _skillPrefab under the section for each config's SkillType and finds the SkillSetupEl in the children. It records that element in allSkills and through RecordSkill, but never calls the element's Init. So the card has no skill data and no reference to its root object. The prefab's root holds the card's buttons and window, so I pass the instantiated skillObj along with the skill fetched from Player.State.GameMaster.PlayerSystem.SkillsManager.GetSkill(skillConfig.Id). The element itself sits deeper than the root and cannot be relied on to find those parts.

The menu probably subscribes Open to EventList.OpenSkills during setup and never unsubscribes. After it is destroyed, the event still calls Open on a dead object and can leave the player blocked. I add OnDestroy with EventManager.StopListening using the same handler.

A test should open the menu through OpenSkills and check that each skill sits under its own section. It should check that the player is blocked while the menu is open and unblocked after Back. It should then destroy the menu, fire the event again, and confirm nothing is blocked.